The accommodation endpoints spell HTTP status codes as bare numbers (403, 409, 500, 503), while neighbouring code in the same handlers already uses the framework's named status constants. The room guest order handler also hardcodes the per-item quantity cap of 20 inside its validation check. Mixed styles and unexplained literals make the handlers harder to read and make it easy to change a limit in one place and miss another. I want every status code in these endpoints written the same named way, and the quantity cap named once, with no change to what clients receive.

The room guest order handler mixes two styles today. It already compares against StatusCodes.Status400BadRequest when it maps a submit failure to a validation problem. But it answers 503 when the deployment is cloud, treats a 409 with "currentVersion" in the body as a signal to reread the version and retry, falls back to 500 when the inner result carries no status, and returns its own rejection as 409, all as bare integers. The item check rejects a line whose Quantity is below 1 or above a literal 20, next to RoomGuestMaxLines and RoomGuestNoteMaxLength, which are already named.

I will use the StatusCodes constants for every one of those numbers. Each one keeps the same integer value, so responses and the retry decision do not change. For the quantity cap I add a class-level constant beside the other RoomGuest limits, not a local variable, because the cap belongs with the other request limits of this class. The same cleanup belongs in the sibling partial files of AccommodationEndpoints: the 403 responses from the permission gates and the Forbidden helper, and the 500 problem returned when a reservation's room is missing. The e-document buyer check that skips saving the all-ones tax ID should also compare against a named unknown-person value rather than the digit string. That value probably belongs somewhere e-document code can share it, so other users of that ID still need a look.

One thing I am leaving alone for now is the Turkish validation message, "Bir üründen 1-20 adet sipariş verilir.", which still states the range as text. Its value agrees with the new constant, but it still needs a look so it tracks the constant if the cap ever changes.

Tests should fix the observable behaviour rather than the refactor. Quantity 20 passes and 21 and 0 fail under "items". Cloud mode returns 503 with code room_guest_orders_offline. A 409 carrying currentVersion triggers a retry, and another rejection returns 409 with room_guest_order_rejected. Saving a buyer with the unknown-person tax ID does not add it to the list.